When the prepackaging jin option is on, the printed unit price on prepackaged labels is halved for every item, including counted goods whose quantity is not doubled. Counted goods then print a misleading price. Only weighed goods should get the per-jin halved price. Counted goods should keep their full unit price.

Today the PRICE line checks only whether SysINIData.PrintPrepackagingJin is "1" and then prints objs[j].RetailPrice / 2. The existing comment even says the price is halved for counted goods while their quantity is not doubled. The price line is therefore out of step with the weight line, which the comment says the jin setting controls separately. The fix is to also require that the item is weighed, which here is objs[j].FlagType == MeasureFlagType.按重量, so the halving matches the weight conversion. I keep the price-formatting branches inside as they are. I won't add a separate setting, because the same condition already drives the weight line, and reusing the item's flag keeps the two lines consistent.

The other label printers need the same guard. Each one uses its own enum member for "weighed", so I have to check which member applies in each place, not copy one name everywhere. The rebuilt comment should say that counted goods keep their full price. Tests should pin down that with jin on, a weighed item at 12.00 prints 6.00 and a counted item prints 12.00. With jin off, both should print unchanged.